When a device is added by address and activates, the full sync that follows doesn't read the links the new device already holds, and it doesn't read the gateway's links either. New links then get written without knowing what is already on either side. The sync should read both sets of links first, at high priority.

Right now AutoCreateDeviceTask creates the device, reports 100% as "Device found", activates it, and on success calls SyncAll(false, true, TaskPriority.High, false, false) on the device only. The gateway is never synced. Judging by the intent, the first argument probably controls whether the existing link database is read. If so, the device's links are skipped and the gateway's are never looked at. Any links written afterwards can then collide with, or duplicate, entries on either side.

My plan is to turn that first argument to true for the device. Then I fetch the gateway through GetCurrentGateway(), cast it to IGallalixDevice, and call SyncDatabase with the same flags at High priority. I'll guard the null case, because there may be no gateway, or it may not be an IGallalixDevice. I'm not going to build a separate link-reading task, because SyncAll and SyncDatabase already queue this work. The semantics of that boolean still need a check. A test should confirm that a successful activation queues both reads at high priority, that a failed activation queues neither, and that a missing gateway throws nothing.